The grip providers for arc-shaped and linear trace graphic symbols need to show grips at the axis points shifted by the symbol's offsets. Dragging a grip should move the matching offset point, with a world-space drag turned into the host element's coordinates. Today these grips are missing or wrong.

The arc provider, CircularArcTraceGraphicSymbolFamilyGripProvider, is a sealed class that implements ITraceGraphicSymbolFamilyGripProvider. It already holds an IConcurrentProductInstanceTransformationProvider and probably has an AdjustOffsetPoints helper that lines up the offsets with the axis's interpolation points. I want the grip behaviour, GetGripGroup and MoveGripAtIndexInFamily, in its own file so it sits apart from the helpers, so I mark the class partial. I do the same to the linear provider so the two stay parallel. The using for Graph.TraceGraphicSymbol seems to be unused now, so I drop it. I should confirm the build still resolves every name afterwards.

A shift a user drags is in world space, but offsets are stored in the element's own coordinates. One static helper inverts the instance transformation and maps the vector into those coordinates, and both providers share it. I need the arc provider to reject a grip index outside the interpolation points, and the linear one to allow only indices 0 and 1. Tests should check that a grip sits at its axis point plus its offset, and that moving a grip on a transformed element changes only that one offset, by the shift in local coordinates.